When a drag fails and the copy is still animating back, starting a new drag on the same item goes wrong. The old copy's return callback re-enables the icon and destroys the new drag's object. A fresh drag should keep its copy and its hidden icon.

Today OnFailedDragEnd tweens draggedObjectInstance back toward the icon. In the OnComplete lambda it sets icon.enabled = true and calls Destroy(draggedObjectInstance.gameObject). The lambda reads the field when it fires, not when the tween starts. If the user begins another drag within the 0.5s return, draggedObjectInstance points to the new copy by then. The callback then destroys the wrong object, and it also shows the icon in the middle of the new drag.

My fix is to capture the instance in a local, returningObject, before starting the tweens. The callback always destroys that captured object. It re-enables the icon only if the field still refers to that same object, meaning no newer drag has replaced it. Killing the tween when a new drag starts would also work, but that leaves an orphan copy behind. A test should drag, miss, and drag again before the return finishes. It should check that the icon stays disabled during the second drag and that no DraggedItemUI is left after the animations end.